The test level cannot support real weapon tests yet. When the player fires, the shot can probably strike the player's own collider, because nothing sets the player apart from what a weapon is allowed to hit. Tests cannot look up where each shooting target stands. There is no loose object that a shot could knock around. Weapons have no pose for running. I want the level to let weapon tests fire and hit the intended target, check that a shot pushes a physics object, and see the weapon tilt while the player runs.

The scene builder places six tagged target boxes in front of the spawn point. The tags and their angles sit in two parallel local arrays inside Level(), so the angles are visible only there. A test that wants to face the "Metal" target has to hard-code 20 and hope it stays in step. The player object keeps the default layer. Each weapon gets its particles, sounds and ammo, but the builder never sets its mask or its runRotation. I need to confirm how Weapon reads mask: I expect it is used to keep the raycast from hitting the shooter, but it could be inverted somewhere.

I will turn the tag-to-angle pairs into a public static dictionary next to Spawn. The target loop then reads from that dictionary, and tests can look up angles from the same source. The boxes stay at the same angles, distance and height as before. For the player, I will add a layer constant next to UsableLayer, put the player on it, and give every weapon a mask of one bit at that layer. I could have tagged the player and had the weapon compare tags. Layers fit better, though, because the weapon already takes a mask field and raycasts filter on layers directly. I also need to check that nothing else in the scene claims layer 9.

For force, I will add a small 0.6-unit "Enemy"-tagged box with a Rigidbody. It goes at angle 315, two units out, well clear of the target fan that runs from -20 to 30 degrees, so it does not block shots at the targets. It also sits off to the side of the walking tests. Because of its Rigidbody it will drop from 1.6 to the ground when the scene starts. Any test that aims at it should wait for it to settle. I will set runRotation to a 40-degree yaw so the run pose clearly differs from the idle one.

The weapon tests should check several things. Automatic fire at the enemy target spends rounds and delivers the expected damage. Shots never register on the player. Hitting the dummy moves it. Running turns the weapon by the run rotation. The tests will share helpers for facing, picking up and equipping. Those helpers are probably best moved up into the common test base so the inventory and weapon tests can both use them.